The test harness cannot drive the role-creation flow. It has no way to tap a UI widget the way a player does, and no way to check what the game last sent to the host app. There is also a problem with the launch count: once later scenes hide or unload UpdateGamePanel, tests can no longer read the file count it showed when the launch ended. I want tests that click through gender choice, dressing and saving, and assert on the outgoing messages and on the final launch count.

Right now the Game static constructor loads LaunchScene, runs ten seconds and returns. Tests then read the count label through GameObject.Find on UpdateGamePanel. That works only while the panel is still present in the hierarchy. Once a test enters another scene (the role-creation tests send RepEnterScene), the panel may be hidden or unloaded, so the lookup fails or returns something stale. The fix is to capture the LabelCount text at the end of the static constructor into a read-only field. That value is the count as it stood when the launch finished, whatever the test order. LaunchTests then asserts on this captured value instead of the live label, and reloads the panel on demand for the tests that poke it directly.

For interaction, I plan a Click helper. It finds the object at a path, asserts that the object exists so a wrong path fails with a clear message, then invokes UIEventListener.Get(target).onClick the way a host click does. After that it runs game time, two seconds by default and adjustable. A second helper, LastSent, searches the Sent log backwards for an entry beginning with the name and a space, and returns the payload after it, or null if none is found. The tests should pin down the saved model JSON and the ReqReadConomic id.